The download and web-request tests call GameManager and LusWWWManager straight from C#, handing them LuaFunction callbacks that the test builds. The game never does this: its Lua scripts reach these managers through the Lua bindings. As a result, a missing or broken binding, such as an unregistered method, a wrong argument conversion, or a manager Lua cannot find, still passes every test. The tests should make the same calls a Lua script makes, from inside the hall's Lua state, and check the results as they do now, so that the scripting surface is what gets verified.

Today `Boot` starts the program, steps the engine once and returns the Lua state. The tests then call `Games.DownLoadFile`, `StopDownLoad`, `UnZipFile` and `ReleaseZipFileById` on a C# property that fetches the GameManager through `AppFacade`. The web tests call `LusWWWManager.Instance.RequestUrl` and `RequestUrlPost` directly, and build a `WWWForm` in C#. Only the callback comes from Lua, made by `Recorder`, which defines a global `record` that appends its arguments to `seen`. So all that these tests cover on the Lua side is whether C# can invoke a Lua function. Whether Lua can reach these methods at all goes unchecked.

I want each call to start from Lua. I'll fold `Recorder` into `Boot`. After getting the state, it runs one chunk that defines `seen` and `record` and sets a global `games` from `LuaFramework.LuaHelper.GetGameManager()`, because that is how scripts get the manager. `Boot` then returns the state, and the `Games` property goes away. Each test passes a Lua string to `DoString`, for example `games:DownLoadFile('<url>12.zip', 12, 3, record)`. `StepUntil` stays as it is and still reads `seen` back. The assertions on progress text, HTTP ranges and files on disk don't change, so any new failure points at the binding path.

I could have kept the C# calls and added a separate smoke test that only checks the methods exist in Lua. That misses the real risk, though. A method can be bound while its arguments convert badly: Lua numbers becoming `int` ids, a Lua function becoming the callback delegate, `nil` becoming a null callback. Running the existing behavioural tests through Lua covers the conversions with no extra tests.

There are some edge cases. The URL gets spliced into a single-quoted Lua literal, which only works while the test host's address has no quote or backslash. That probably holds, but I should look at it. In the resume test I keep the download call in one string and run `games:StopDownLoad(12)` and the restart in the same chunk, so nothing steps between them, just as the C# version had it. `RequestUrl` with `nil` as the success callback checks that a missing callback gets through from Lua. For the post, `form:AddField('id', 5)` passes a Lua number, and I need to make sure the binding picks the integer overload, so the body still comes out as `id=5`. From Lua I call `RequestUrlPost` with a trailing `nil`. I should confirm the bound signature accepts that fourth argument, since it probably maps to an optional parameter there.

Other things have to change with this. The sibling tests in the other suite make the same move: `LuaGameBase` and `TemLuaBehaviour` get created from `Main` in Lua with `AddComponent(typeof(...))`. The handler test drops its `LuaGameBase = {}` line, because the bound type should already give Lua a `LuaGameBase` table to hang `HandleData` on. If any of these types or `LuaHelper.GetGameManager` aren't registered in the wrap set the hall loads, the tests fail for that reason. That failure is the point, and I'll fix the registration rather than the test.

Pinned down, the tests should show that scripts can reach the download manager, stop and resume a download so that a single `bytes=<half>-` range is sent, unzip it, release the zip, issue GET requests with and without a success callback, and post a form built in Lua. Each result has to arrive in `seen` in the same form as before.